In the DNA lab's extract tab, choosing a specific profession for a single draw does not work end to end. Picking a dino type from the selector should close the picker and change the single-draw price shown (for example from 3,000 to 3,400 for Guard). The draw should then go to the server with that type, show the reward, deduct the right gold, and refresh the coin display. Players need the chosen type to actually affect the draw and its price.

Today the extract tab shows a default single price. I need the sel1 selector to open the everydino picker, and I need each picker icon to carry its profession name. Clicking an icon should close the picker and update singleMoney with the targeted-draw price. When singleBtn is then pressed, the lotteryDnaBook request should include the chosen type as dnaType1 next to type 0. Guard is index 2, so dnaType1 has to be "2". The response handling then shows ShowGoods, takes the cost from the role's gold and rewrites the dinoextract coin label. I still need to check the lab view code and the server handler to see which of these steps are missing. The price difference is probably table-driven, so I shouldn't hardcode it.

The test uses ArmyTests.EnterWorld, which seems to give the role 5,000 gold, since 5,000 minus 3,400 is the 1,600 I assert. It checks that the price label changes before the draw. It checks that exactly one lotteryDnaBook request is sent, with the right dnaType1 and type values, and that the reward name is "Dino book". Last, it checks that the role's Gold value and the coin label agree after the draw, so a label that isn't refreshed would be caught.